The main menu and the pause menu each carry their own private copy of the master-volume handler (clamp the value, apply it to AudioListener, store it in PlayerPrefs) and of the helper that moves EventSystem selection to a target object. The copies are identical today, but any fix made to one can be missed in the other, and then the volume slider or controller navigation would behave differently depending on which menu is open. There should be one shared implementation of both behaviours, with no visible change for players.

MainMenuUI's Awake reads the saved volume through a private VolumeKey property that forwards to SteamReviewMode.VolumeKey. It clamps that value to 0–1, pushes it into the slider without notifying, sets AudioListener.volume, and hooks a private SetMasterVolume onto onValueChanged. That handler does exactly what PauseMenuUI's private SetMasterVolume does: clamp, assign AudioListener.volume, and write to PlayerPrefs under VolumeKey. The private static Select in MainMenuUI is also the same as PauseMenuUI's. It null-checks EventSystem.current and calls SetSelectedGameObject. The only reason MainMenuUI imports UnityEngine.EventSystems is that helper.

I plan to keep the pause menu's versions as the single copy. PauseMenuUI already owns them, so I only need to widen their access from private to internal static. SetMasterVolume is an instance method there, but it touches no instance state, so making it static is harmless. MainMenuUI can then pass PauseMenuUI.SetMasterVolume straight to AddListener and RemoveListener. I could instead move both into a new shared utility class. That would give a neater home, but it adds a file and touches both menus for no behavioural gain. MainMenuUI already depends on PauseMenuUI's conventions, so pointing at it keeps the change small.

The one real question is the storage key. MainMenuUI writes under SteamReviewMode.VolumeKey, and once the change is in it will write under whatever PauseMenuUI's VolumeKey resolves to. I still need to confirm that PauseMenuUI.VolumeKey is, or forwards to, SteamReviewMode.VolumeKey. If the two keys differ, the main menu would load the volume from one key and save it to another. I'll keep the Awake read on SteamReviewMode.VolumeKey directly and drop the now-pointless private property. Listener removal also needs care. Because the delegate now targets a static method, RemoveListener with the same method group still matches what AddListener registered, so OnDestroy keeps unhooking correctly.

The remaining edits are mechanical. Every call to Select in MainMenuUI becomes PauseMenuUI.Select: in Awake, in the difficulty dialog's cancel callback inside NewGame, in OpenSettings, and in Back. The two private helpers and the EventSystems using directive go away. Both methods are internal, so this only works because the two classes sit in the same assembly. That is probably the case, but it is worth a quick check if there are asmdef files.

A test should check a few things. Moving the main-menu slider should update AudioListener.volume and store a clamped value under the same key the pause menu reads. A value outside 0–1 should be clamped. Opening and closing settings should still leave the expected button selected. Destroying the menu should leave no listener on the slider.